Configuring the game for telemetry can leave it half-done. If the autoexec file is missing, cfg.txt has already been rewritten when the call fails. The call should check everything up front, and when the autoexec file is absent it should return false and touch nothing. Registry handles opened while looking up the install path should also be released.

Today ConfigureGame only checks that cfg.txt exists before it starts. It reads and edits that file and writes it back, and only then reads the autoexec file. If autoexec is missing, the read throws, but the config has already changed, and the doc comment says exactly that. I'll add File.Exists(GetAutoexecfilePath()) to the existing guard so both files are confirmed before anything is written. That is simpler than reordering the writes or catching and rolling back. It leaves a small window where the file could vanish between the check and the read, which I accept. The summary should then say false is returned with nothing written when any of the three is missing. A test should delete autoexec, call the method, and assert false plus an unchanged cfg.txt.

Separately, the install-path lookup opens a RegistryKey for the main subkey, and for the "(2)" subkey when the main one yields no path, and never closes them. I'll close each one with a null-conditional call right after reading its default value. This keeps the existing fallback order unchanged.